The running sleep average breaks once a saved night stores its average as "6 h: 0 min". Reading that value back fails, so the earlier average is lost and tonight's average restarts. Both the new written form and the older "07:30" form should be read correctly.

When the average is read back from the file, the code takes the text before the first colon as hours and the text after it as minutes, then passes each part to int.Parse. That works for "07:30". But the average is now written with units, as in "7 h: 30 min". For that form int.Parse gets "7 h" and " 30 min", throws, and the catch below swallows the error, so no earlier average counts. The smallest fix is to strip "h" from the hours part and "min" from the minutes part before parsing. int.Parse already accepts the leading and trailing spaces that remain. Because the old form contains neither unit, it parses exactly as before. I keep the existing length check of at least 5 characters, and the existing requirement that the result is at least zero before iValidate is incremented.

A test should save an earlier night with AverageTime "6 h: 0 min" and AveragePer 2. It should then check that tonight's saved file has AverageTime "4 h: 0 min" and AveragePer 3, which proves the earlier value was parsed and folded in. The writer side probably needs a look so that it uses exactly this format.